The duel setup helper in the test scene always turns the local player to face +z, whatever position the enemy is placed at. Tests that put the enemy elsewhere, for example along the negative x axis, get a player that is not facing its opponent. The player should face the enemy so that tests of aimed or charging skills behave as they would in a real fight.

Right now `Duel` puts the player at the origin with `Quaternion.identity`, which means it faces +z. The enemy goes to `at` and is turned with `LookAt(Vector3.zero)`, so the enemy faces the player but the player faces +z. That only lines up when `at` lies on the +z axis. The skill tests are moving their targets to spots like (-3, 0, 0) and (-4, 0, 0), and the charge test now checks that the caster really runs toward the enemy. With a fixed facing those tests would aim or run the wrong way.

I will drop the fixed rotation and call `player.myTransform.LookAt(at)` after the enemy's position is set. That keeps the setup symmetric with how the enemy is turned. The doc comment needs the same update. One edge case: `at` being exactly the origin gives LookAt no direction, but no caller should do that. Enemies placed off the +z axis now get a player facing them, so tests should check that a charge carries the caster's x toward the enemy and that a beam hits a target on the -x side.